Saving a sample template configuration with its nested QC rules cannot happen as a single operation today. The QC rule repository has no way to process a batch of rule records inside a transaction that the caller supplies. The parent configuration save needs that so a failure rolls back everything together.

The QC rule repository today offers only reads and a search that forward to the base Repository's Search. Nothing lets a caller hand it an XML batch of rules and take part in an outer transaction. The configuration repository is about to save configurations and their displays, display element symbols, filters and QC rules in one InTransaction block. It needs each child repository to accept the records document plus a DbTransaction. I'll add a thin ProcessMany…XML method that forwards to the base ProcessXML with the transaction. It defaults the transaction to null so standalone callers still work. I follow the same pattern as the sibling repositories rather than writing SQL here, because ProcessXML probably already handles insert-or-update by key.

The method needs System.Data.Common for DbTransaction. A test should check that a document with no QC rule elements is harmless. It should also check that a failure in the QC rules rolls back the configuration rows written earlier in the same transaction.